When the registry keys that make the application handle its protocol links are missing or point somewhere else, the application starts anyway and says nothing, so those links quietly stop working. At startup, the player should be told about the broken registration and asked whether to repair it. Keys are changed only if the player agrees.

Right now startup calls state.Start() and then, when the command line carries a ProtocolString and a Login, saves the protocol through ApplicationState.Instance.SaveProtocol. Nothing checks that the registry protocol registration still points at this executable. A moved install or another launcher taking over the keys goes unnoticed. I'll take the running executable's path from the entry assembly's Location and pass it to RegistryKeyCheck.CheckRegistryKeys. Only when that check fails do I show a modal RegistryChangeWindow, and only when the dialog's Fix is true do I call FixRegistryKeys with the same path.

I'd rather not repair the keys silently. Writing to the registry can change which program opens these links, so the player should decide. The prompt sits right after state.Start() and before the protocol is saved, so a repaired handler is in place first. GetEntryAssembly can be null under some hosts, which probably needs a look. A test should cover both branches: valid keys show no dialog, and declining the dialog leaves the keys untouched.